Stepping the simulated engine forward by some number of seconds currently needs a GameScene instance, because the stepping helper is an instance method that uses nothing from the scene. Tests that build their own objects without a scene cannot use it, so the UI tests carry a private copy of the same frame loop. That duplication means two places to keep in sync if the frame stepping ever changes. The wanted outcome is one shared way to advance time that any test, or the console program, can call without holding a scene, and that all callers use.

Today GameScene.Run(float seconds) is an instance method. It rounds seconds divided by FrameTime to a whole frame count and then drives the engine one FrameTime at a time until the count runs out. Nothing in that loop reads or writes the scene's own fields. It only uses FrameTime and the engine's frame stepping. The method is tied to an instance only by how it is declared, and nothing it does needs one.

That tie has a cost. UITests has tests, such as the alert panel one, that build a bare GameObject and never create a scene. To advance time there, the file has its own private static Run that copies the same loop: same RoundToInt, same FrameTime step, same Engine.RunFrame call. If the stepping rule changes in GameScene, for example the rounding or the step size, the UI copy can quietly drift. The tests would then be timing things differently from the rest of the suite.

I could keep both and just leave a comment, or have the UI tests make a throwaway GameScene only to call Run on it. Building a whole scene for a panel test is heavy and sets up much more state than the test means to. It probably also changes what runs during those frames. So making Run static is the direct fix: it states that time stepping belongs to the engine harness, not to a given scene. UITests can then drop its copy and call GameScene.Run.

Once Run is static, C# does not allow calling it through an instance, so every scene.Run call has to become GameScene.Run. That touches many places: the helper builders Surfing and Ended in GameTests and many test bodies in GameTests, Started and the video test in AdTests, the sound test in ServiceTests, the scene-based UI tests, and the console Program's Main, which runs one FrameTime at start-up and then runs a parsed number of seconds per command. The behaviour at each call site should be exactly the same. The loop body does not change, and the scene was never an input to it. The only behaviour change is in the scene-less UI tests, which now run the shared loop. That loop is the same one they had inlined.

One edge case to keep in mind: the frame count comes from rounding, so a request shorter than half a frame runs zero frames. That stays as it is for every caller, including the UI tests, since their copy rounded the same way. Because stepping is now clearly global, calling it on behalf of one scene still advances everything the engine holds. That was already true, and the static form just makes it visible.

For tests, the existing suite is the check. The timing-sensitive ones, such as the bird debris test running 12 then 6 seconds, the continue test's 1.1-second steps, and the UI bar slide at 0.1 and 0.2 seconds, should pass unchanged. That pins down that the frame counts are identical. The alert test in UITests is the one that proves a scene-less caller works through the shared method. I also need to confirm that nothing else in the project still calls Run through an instance, since such a call would no longer compile.